When the tool expands the 【…】 markers in the keyword paragraph into "marker, marker, abstract", the paragraph loses all its character formatting. Bold or other run-level styling the author applied to the surrounding text is gone in the output document. Only the text survives. The expanded output should keep each run's formatting, including text after a marker and a marker that is split across differently formatted runs. The visible text of the paragraph should stay exactly as it is today. The current behaviour means authors have to reformat the document by hand after every run.

Today the marker step copies the paragraph's text into `tmp`. It applies a string `Replace` for each distinct non-blank marker k, turning it into k, "\r", k, "\r", the abstract text and a final "\r". If `iNum` is above zero, it assigns `tmp` back to `doc.Sections[0].Paragraphs[iPara].Text`. Setting the paragraph's whole `Text` collapses its runs into plain text, and that is why bold or other run properties disappear. The string work is correct, but the write-back throws the formatting away.

Rebuilding the runs myself after the string replace would mean mapping offsets back onto run boundaries, and that is fragile. The paragraph object already has its own `Replace`, so I will call it per marker with case-sensitive matching and whole-word matching turned off. Whole-word matching must be off because markers sit directly against surrounding characters such as "【B】,". This lets me delete the write-back block entirely. The `Tab` table stays keyed on the whole marker, so a repeated marker is still expanded only once, and the paragraph's `Replace` still rewrites every occurrence of it. The comment above the table needs to say that. The replacement text contains k itself, so I am relying on one replace-all pass not expanding its own output again. The existing text assertion should catch it if that fails.

The test helper only builds one plain run per paragraph. I will extend it so that each further "|text" segment becomes a bold run, and I will split a marker across the plain/bold boundary ("【|B】"). The existing paragraph-text assertion pins that cross-run markers are still found and expanded correctly. A new check opens source_new.docx and requires exactly one bold run, whose inner text proves that the bold formatting survived around the expanded 【A】.